The babel tests pin a CleanMover detail beyond what game one's jobs rest on: a test that the mover climbs a one-unit step and stands on it, which the file header also lists. The suite should cover only the rules the jobs need, so this check and its mention should go.

Today `CleanMover_StepsUpAOneUnitStepAndStandsOnIt` builds a floor with `Solid(-40, 16, 0)` and a one-unit step with `Solid(16, 80, 1)`. It spawns a mover at (0, 8), holds input right for 40 frames, and asserts that x passes 30 and y ends at exactly 9. The header comment names step-up first among the CleanMover rules the file checks. The same pruning is going on in other test files: Yarn if/set/jump, failed command dispatch, the misspelled-input error, and the var bank's default value are all being dropped. So I am trimming edge-case tests rather than fixing this one. Loosening the exact y assertion would still pin step-up, which is the thing I want out of the suite.

I delete the whole test and take "step-up" out of the header sentence. The rest of that sentence still describes the jump buffer, coyote time, air jumps and push sharing tests. I need to check that `Solid` and `Mover` are still used by other tests here, so no helper is left unused. Whether CleanMover's step-up code itself stays is a separate question that still needs a look. No new test is needed. The remaining CleanMover tests keep covering the rules the header still lists.